The GPS receiver base class no longer builds after the location provider classes were reworked. Its calls that tell listeners about a state change without a position are now reported as ambiguous. The receiver should keep behaving exactly as it does today: listeners still get a location-less notification when the reader opens, fails or closes, and after IO, parser or other read errors. Until this is fixed, the external GPS receiver cannot be used at all, and neither can the new providers that depend on the same base.

GpsReceiverBase sets mState and then calls notifyLocationListeners(null) wherever the state changes without a fix. It does this in eight places: when opening the reader succeeds (state 2) or fails (state 3), in the catch around opening, in closeReader, in the IO, parser and general exception handlers of the read loop, and at the end of the thread before closeReader. The null is the documented signal: "Listeners get null to learn of a state change that has no position." The compiler now rejects these calls, probably because the base LocationProvider has gained a second notifyLocationListeners overload whose parameter is also a reference type. With two such overloads, a bare null literal matches both. The new internal provider already writes notifyLocationListeners((ILocation)null), which points the same way. The TrackGraph constructor call elsewhere also has to pick its overload with an explicit null cast.

I'll cast each null to ILocation. I could instead rename the new overload, or add a parameterless helper that reports a state change. Renaming touches code other providers depend on. A helper would change the shape of eight call sites for no behavioural gain. The cast keeps the existing meaning exactly, because the ILocation overload is the one these calls always reached. It also matches the convention the new provider uses. Nothing else in the logic changes: the state values, the logging and the rethrow in the open path all stay as they are.

Other subclasses of LocationProvider that pass a bare null probably need the same treatment, and I still need to look through the project for them. A test should drive the receiver through a successful open, a failed open, an IO error and a stop. For each one it should confirm that listeners receive a null ILocation and that getState reports 2 or 3 as expected, so that a later change to overload resolution cannot silently send these notifications to the other overload.